The snapping scroll component reads poorly. The flag that records whether the ScrollRect scrolls sideways is misspelled ("isHorizental"). The per-cell band width in the scaling loop is called "cosValue", although no cosine is involved. Several divisions also carry redundant float casts that clutter the snap and scale formulas. I want clear names and tidier arithmetic so the next person can follow the snapping and scaling logic without guessing. Snapping targets, cell scaling and the one-child behaviour must stay exactly as they are now.

The component takes its orientation from the ScrollRect's horizontal setting at startup and stores it in a private bool. In the update it reads either the horizontal normalized position or one minus the vertical one, so index 0 always means the first cell. Once velocity drops to 1000 or less, it lerps toward currentIndex divided by childCount minus one. It then scales each child: the child's distance from the current position, divided by the band width, drives a Lerp from maxSize down to 1. The logic is fine. What is wrong is that the orientation flag is misspelled, and the band width is stored in a variable called cosValue. That name suggests a cosine curve, which sends a reader looking for trigonometry that does not exist.

I am renaming the flag to isHorizontal and cosValue to cellSpacing. The band width is one over childCount minus one, which is the normalized distance between neighbouring cells, so cellSpacing says what it is. The flag is private, has no serialization attribute, and starts as true before the startup code overwrites it. Renaming it therefore cannot break saved scenes or prefabs. I still need to search this file for any remaining use of the old spelling, because every reference has to change together or the file will not compile.

I am also removing the explicit float cast on the denominator, childCount minus one, in the snap targets and the per-child distance. The numerator is already cast to float, so C# promotes the int denominator and the division stays floating point. The results are identical. I am leaving the numerator casts in place: without them, i over childCount minus one would become integer division, and the scaling would collapse to 0 or 1. A wider refactor, such as caching childCount or the spacing in a local, is tempting because the same expression appears many times. I am holding back so the change stays a pure readability pass that is easy to review.

The edge case to watch is a grid with one child. The denominator is then zero, and it stays zero after the cast is removed. A float numerator over an int zero is still float division, so 0 over 0 still gives NaN, and the existing IsNaN guard still leaves the scale untouched, just as the comment describes. addOffset behaves the same way because it already divides 1f by the same int. I am not changing that behaviour here.

A play-mode test should lock in that nothing moves. With five children and currentIndex 2, the horizontal snap target should still be 0.5. In the vertical case, the inverted position should still map index 0 to the top. A centred cell should get maxSize times its starting scale, and a cell one spacing or more away should keep its starting scale. With a single child, the scale should stay unchanged. These are the observable results the renames and cast removals must not affect.